The game tests can't click on the world the way a player does. BuildingTests uses subclasses of each builder (path, deco, path attachment, water tools) that override mouse-down, mouse-up and the hit query, and it nudges the camera until a ray through the mouse lands on a target. This skips the real input and raycast path, so a builder that never sees a real click can still pass. Tests should move the host's mouse, press buttons and keys, and let the game's own code do the raycasting. These helpers should be available to every GameTest.

Today BuildingTests fakes the whole input path. A static Target and Press feed overridden checkIsMouseDown, checkIsMouseUp and getHitInfo, so the hit info is made up with the terrain layer and an up normal. AimMouseAt shifts the camera position by hand until a ray through the current mouse position meets a plane at the target. It also turns off edge scrolling, because the mouse sits in a screen corner. Nothing here reaches the real Physics raycast, and the test's own code decides when the button is down and when it is up.

I want the helpers on GameTest and driven through PlayerLoopHost: move the mouse, press and release a mouse button, press and release a key. MouseTo projects the world point into the viewport. If the point is behind the camera or outside the middle half of the screen, the helper calls cameraController.focusOn, the way the game's pan-to works, rather than pushing the transform. After that it keeps moving the mouse to the point's screen position each frame until the projection stops changing between frames, with a cap of 300 frames. This handles the zoom that eases in after the park starts. Click presses in one frame and releases in the next. Drag aims at the start point, presses, and moves to the end point's screen position computed in the press frame, so it uses the view as it was when the button went down. PressKey mirrors Click.

A real raycast needs real colliders on the right layers. LandChunk objects should go on ID_TERRAIN, and WaterChunk needs a MeshCollider on its mesh. The subclasses and AimMouseAt then come out of BuildingTests, and its tests build with the stock builders. The tests should pin down that a click at a terrain or water point builds something there through the unmodified builder code, and that drags and key presses take effect.